Turning the mouse wheel in the main window scrolls the server/channel tree even when the cursor is not over it. The chat window's chat box has the same problem. The wheel should scroll the tree or the chat box only while the cursor is actually over that control. A test should hold this in place.

Both OnMouseWheel overrides build the control's screen rectangle by calling the form's own PointToScreen on the child's ClientRectangle.Location. That location is (0,0) in the child's coordinates, so the result is the form's client origin and not the child's. The check for whether the cursor intersects that rectangle therefore tests the wrong area. The fix is to call PointToScreen on the child itself: uxTreeView in the tree form and uxIrcChatBox in ChatWindow. I will keep the existing intersection check and focus logic.

For the test file, I want to simulate a wheel notch at a chosen screen point. That means setting Cursor.Position and sending message 0x020A with a delta of 120 to the form. A shared wheel helper in EgalTests handles this. One test wheels near the main form's corner and asserts that the status node's Y stays the same. It then wheels over eXircTreeview and asserts that Y changes. A matching test on a filled chat box checks AutoScrollPosition.Y.